The report list has two faults. Loading it crashes when a row's TYPE (FORDER) value is shorter than two characters. Also, rows ticked with the "select all" checkbox are not treated as selected by the later checks, although rows ticked one by one are. The list should load with short or empty type values, and bulk-selected rows should count the same as individually clicked ones.

While formatting each row, the grid loop takes the first two characters of the TYPE cell to spot "A9" and "B0" and blank those out. Substring(0, 2) on a one-character or empty string throws ArgumentOutOfRangeException and aborts the whole load. I could guard with a length check, but appending two spaces before taking the substring is shorter and keeps the comparison intact. A padded short value can never equal "A9" or "B0", so those rows keep their TYPE as before. An empty cell, or probably a DBNull whose ToString is empty, just becomes two spaces. The comment above it needs rewording to match.

The CheckAll handler writes 1 and 0 into the checkbox cells in column 5. The click handler writes "True" and "False", and the code that collects selections compares Value.ToString().ToUpper() against "TRUE". So "1" never matches, and bulk-checked rows are silently skipped. I could make every consumer accept both forms, but it is cleaner to have CheckAll write the same strings as the click handler, leaving one representation. A test should select all and confirm every row counts as selected, then clear all and confirm none do. It should also load rows with an empty or one-character TYPE without an exception.